Copying a project whose logic-file list contains an empty entry has no test coverage. The copy should still duplicate the scene's logic file into the current user's XML folder, and it should keep the list's shape with the empty entry still in place.

CopyProject on ProjectCopyPaste takes a ProjectData and a list of strings, and it probably walks xml_urls to copy each logic file. A null entry there is an easy place for a copy to throw, drop the entry, or lose the link between the list and the scene's xml_url. I don't plan to touch the copy code. I want a test that pins down what users should see. Before relying on it, I still need to check how the current code handles a null entry.

In the test I sign in a user and build AR project data. I give it a real snapshot file, since the copy probably needs one. I upload a file under the user's XML path and use it as both scenes[0].xml_url and the first entry of xml_urls, followed by a null. The bytes are copied unchanged, so a png works as the payload. After awaiting the copy, I assert three things. The scene's logic URL is new. It sits under the same user's XML folder. The copied xml_urls matches the new scene URL. The null stays at its position.